The skill-level setter on DtoPvpHero is spelled SetSKillLevel, with a stray capital K. It reads like a typo, breaks the project's PascalCase convention, and makes the method harder to find. It should be spelled SetSkillLevel everywhere it is defined and called.

In ScenePvpBattleMN, both places that build a DtoPvpHero from a hero's info follow the same pattern. They create the DTO, call HeroInfo.SetDtoHero, then call SetSKillLevel with skillOption. One builds a single hero and returns it. The other builds each hero in a loop and adds it to _LstPvpHero. The only problem is the misspelled method name. Behaviour does not need to change.

I'm renaming the method itself rather than adding a correctly spelled wrapper beside the old one. Keeping both would leave two names for the same thing. Because this is a compile-time rename, every caller has to switch in the same change, or the build breaks. That covers the declaration in DtoPvpHero and probably other callers outside this scene, which I still need to search for. I also need to check for any reflection, string-based lookups or serialized references that use the old name, since the compiler won't catch those. No new test is needed beyond a clean build and the PvP heroes still getting their skill levels set from skillOption.